Pressing "New account" on an account page resets the form with its own long list of field defaults, separate from the code that loads an account. The two can drift apart, so a new account may start with different values than an empty load does. The user, user-group and link-expiry tooltips are also copied onto each account page. "New" should give the same empty form as loading with no account selected, and each shared tooltip should have one text that every page shows.

Right now BtnCreateNewAccountClick clears dropdownAccount and then sets everything by hand. It sets isNewAccount and unlocks the account-number textbox. It blanks the name and number, clears the link type and short-link flag, and sets polling to 0 and linkExpiration to 1. It copies the arm and disarm times from a fresh AlarmTransmission, resets the weekend overrides and the camera and user binds, and finally calls ReadFields on a blank transmission. That repeats what LoadAccount probably already does when no account is selected, so every new field has to be added in two places. I'd rather clear dropdownAccount and await LoadAccount, which makes the handler an async Task. Blazor accepts that as an event callback. Before relying on this, I need to check that LoadAccount's null branch really sets isNewAccount, makes the right fields editable and applies the same defaults: polling 0, expiry 1 hour, the blank transmission's times, and empty binds. Otherwise "New" would silently change behaviour.

The tooltips for the rules' Wave user, the temporary-user group and the link expiry sit in each derived page. They move into the shared base as Icon3MouseEnter, Icon5MouseEnter and Icon6MouseEnter. The page that shows the user tooltip on Icon7 keeps Icon7MouseEnter and forwards it to Icon3MouseEnter. The webhook and Evalink pages drop their copies and inherit them. I still need to check each page's markup: those icon names must mean the same field on every page, and no leftover derived member should hide the base one. A test should show that "New" leaves the form in the same state as loading with no account, and that each page shows the same text for the shared tooltips.